The tests for the Fruity Neapolitan Lolly Loaf scene pass too easily. A test can finish green even when the scene logged errors along the way. The full-recipe test picks the candy button in the decorate step by its position among its siblings, so it may press the wrong button if the layout changes. It only checks that eating ends after the last bite. It never checks that eating is unfinished one bite earlier, or that "eat again" starts a second meal that also finishes. The tests should catch these regressions and still hold up when unrelated parts of the scene change.

The test class holds the loaded scene in an instance field, `_scene`. `Start()` sets it, runs 2.1 seconds, clicks `showFood.btnPlay`, waits for `skinView` to become active, and returns the scene. Nothing else reads the field, so it is only hidden state. The loaded scene can simply be a local that the helper returns. I'll make the helper static, like the other step helpers seem to be. I'll also rename it `Intro` and add a short doc comment, because "Start" is easy to confuse with Unity's own `Start` message.

The decorate step clicks `decorate.UI.GetChild(decorate.UI.childCount - 1)`. That only works while the candy button is the last child of `UI`. Adding or reordering a button would quietly make the test press something else, and the test could still get far enough to look fine. Searching the children of `UI` for the one whose GameObject is named "btnCandy", and requiring exactly one with `Single`, ties the test to the button it means. It also fails loudly if the name disappears or appears twice. This needs `Cast<Transform>()` over the transform, and LINQ is probably already imported, since `Select` is used elsewhere in the file.

The eat check taps the centre and four offsets, then asserts `eat.isFinished`. A scene that marked eating finished after the first tap would pass that too. I'll tap the centre and three corners, assert that eating is not finished, tap the last corner at (0.5, 0.5), and only then assert that it is finished. I'll run this twice: after the first meal, tap `btnEatAgain` through `Next`, and the second meal must go through the same five taps. This pins down that eat-again resets the bite state. It assumes a reset puts every bite back. If the scene keeps some bites eaten, the early "not finished" assertion in the second meal is what would show it. The test then leaves through `btnNext` and checks that the active scene is "ChooseScene", as before.

The stick test ends by asserting that `UnlockManager.instance.GetUnlockItem("stick7")` is false. That checks unlock state, not the stick choice. It probably depends on whatever unlock state exists when the test runs, not on anything the test does. The test is already about choosing the fourth stick: it checks that `stick.anim` is playing and that `stickindex[0]` is 3. A more useful closing check is that `Host.Errors` is empty, so an exception thrown while choosing the stick fails the test.

I'll end the freeze, mould, dip and cut tests with the same `Assert.Empty(Host.Errors)` check. Each one drives a view through tweens, fills or drags. A null reference or missing component in those paths may only show up as a logged error while the visible state still looks right. I assume `Host.Errors` collects errors logged during the run. That is what makes the check meaningful, and I should confirm it before relying on it.

The scene builder in the example project changes alongside this. Its small helpers `Tap`, `Hidden`, `Body`, `With` and `At` become local functions inside the method that builds the scene, since that is where they are used. `Raspberry` and the decorate item builder used `With`, so they now add `SpriteRenderer`, `Image`, `Rigidbody2D` and `BoxCollider2D` with `AddComponent` directly. That is correct as long as those objects do not already have those components, which is worth checking. The tests then need to show that the candy button is found by name, that both meals finish only on their final bite, and that the step tests run with no errors logged.